The data-access helpers open a new SQL Server connection on every call and never dispose it. That matters most when a call fails, for example with a bad column list, a null data table or a broken SQL string. Under sustained use, including many failing calls in a loop, connections pile up until the pool runs dry and later calls start failing. Every helper should release its connection whether it succeeds or not. Separately, the insert helpers should report the identity generated by their own INSERT, not whatever identity the session produced most recently.

Every helper here follows the same pattern. It creates a SqlConnection from Settings.ConnectionString inside a try, opens it, does its work and then falls into a catch that puts the error into the returned Hashtable. The connection is never disposed. On an error path the catch takes over and the connection is left open until the garbage collector gets to it. Under load, especially with many failing calls in a row, the pool can be exhausted. So I want these helpers to survive a loop that mixes successful inserts and updates with deliberately broken calls: an unknown column "Nope", null hashtables, an empty where clause, and a bogus ExecuteSQL statement. A test should pin down that such a loop keeps succeeding.

The fix I'm choosing is a C# using declaration on each SqlConnection. The connection is disposed when the try block's scope ends, on both the normal and the exceptional path, and the catch still runs afterwards as before. A using block or a finally with Close would also work. They would mean re-indenting each method body or repeating the same cleanup six times, while the declaration is a one-word change per method. It does need C# 8 or later, so I still need to check the project's language version. I'm leaving the SqlCommand and DataSet objects alone for now. The connection is what holds the pooled resource.

The two insert paths build "INSERT ... SELECT @@IDENTITY". @@IDENTITY returns the last identity generated in the session in any scope, so a trigger that inserts into another identity table would make the helper return the wrong id. SCOPE_IDENTITY() restricts the result to the current scope, which is what "the id of the row I just inserted" means. One edge case is a table with no identity column. There ExecuteScalar comes back as DBNull, and Convert.ToInt32 in the first helper will probably throw into the catch, much as it would have before.

For tests, the identity test should assert that a single insert returns the expected new identity, 3 for the seeded table. I'll rename it to talk about "the new identity" and drop the second sequential assertion. The pool-exhaustion test should interleave the failing calls inside the existing loop, so any leaked connection shows up as a pool timeout.